The comment above the page-count calculation for the keyb_rundha keyboard says an empty list gives 0 pages. That is wrong for the integer arithmetic used, and it misleads anyone reasoning about paging with no entries. The comment should state what the code actually computes.

The page count ik1 is computed as (Globals.tcHA.Length - 1) / iMaxIndex + 1. The comment's example holds: 23 entries on 5 slots gives 22/5 + 1 = 5. For an empty list, though, the numerator is -1, and C# integer division truncates toward zero. So -1 / iMaxIndex is 0 whenever iMaxIndex is greater than 1, and the result is 1 page, not 0. Only with iMaxIndex equal to 1 would it come out as 0. That slot count looks unlikely for a keyboard page, but I can't confirm it from this spot.

I'm correcting the comment rather than the formula. The keyboard constructor and its paging probably rely on having at least one page, and changing behaviour here isn't asked for. The same formula is used again for Globals.tcHS_KB and similar lists. Those places may carry the same wrong claim in their comments, which still needs a look. No code behaviour changes, so there is nothing new to test.